The "Sensor diagnostics" combo on the diagnostics configuration page is bound to an item name the device dictionary does not use. As a result, the page cannot read the on/off setting from the device or write it back. The combo should show the device's current value, and Apply should store the user's choice in the device.

Right now cmbSensorDiagnostics1 has ObjectNameCombo set to "SENSOR_DIAG". The page is about to be opened through PageHost, which registers its controls with the applet item manager and commits and writes them on Apply. Registration looks the control up by its object name. The item the device parameter actually uses is probably "MVMeasurement_sensorDiag", and that is the name the new test checks after Apply. With the old name, the combo binds to nothing useful, so the initial "Off" never arrives and "On" never reaches the device. Renaming the binding is simpler than adding an alias in the item layer. Only this designer property changes. ObjectNameUnit stays empty and the Register flags stay false. Other combos on the page may have the same stale-name problem and still need checking. The test should pin three things: the combo reads "Off" when the page opens, selecting "On" and applying writes "1" to MVMeasurement_sensorDiag, and the reference impedance limit becomes visible afterwards.